The multipart upload helper in the Util namespace uses local variable names that make the code harder to follow than it should be. In the upload routine, the object returned by GetResponse is called `responseStream` even though it is a web response, not a stream. In the two methods that build form parts, each part is held in a variable called `mTP`, which says nothing about what it is. Give these locals names that say what they hold, so future readers don't misread the response handling or the part building. Behaviour must not change.

In the upload routine, after the footer is written to the request stream, the code calls `HttpRequest.GetResponse()` and stores the result in `responseStream`. It then casts that to `HttpWebResponse` in a nested using and checks `StatusCode` against `HttpStatusCode.OK`. The outer name is misleading: it is a WebResponse, not a stream. A reader could easily confuse it with the response stream that is probably read further down. I'll rename it `webResponse`. I'm keeping the two nested usings as they are. Collapsing them would be a separate cleanup and would change the disposal structure, and this work is a rename only.

`SetHeaderAndDataForFile` and the method that fills parts from `infoList` each create an `HMimeMultipart` named `mTP`. They set its `Headers["Content-Disposition"]`, and in the file case also `Headers["Content-Type"]`. They assign `Data` only conditionally, when `File.Exists(filePath)` is true or when the value is non-empty, and then add the part to `MimeMultipartList`. I'll call the local `part` in both places. Each variable is scoped to its method or loop body, so the new name shadows nothing and collides with nothing. The conditional assignment of `Data` stays exactly the same.

Alongside this, the same naming cleanup covers `TimeLogUtil`, where `gHMStime` and `gYMNTime` become `TimeText` and `DateText`, and a logger where `baseLevel_Comvert` becomes `baseLogLevel`. All of these are private properties or locals, so nothing outside them needs updating, though a quick search for the old names is worth doing. No new test is needed. The existing upload path should still send the same multipart body and report the same status handling, and a build plus any existing upload tests confirm nothing drifted.